Players in league 1 or 2 have nothing in the screen tests that checks the league table they open from the ratings screen. When a player reaches one of these leagues and confirms it, their league's table should list them, and in league 2 the leagues already passed should show league 1. A regression here would go unnoticed, so the flow needs pinning down.

The screen tests already cover other parts of the leaderboard, and a Rows helper reads the LeaderboardItem entries out of a scroll list's content. What is untested is the step where a player reaches league 1 or 2. I plan to set the rating with Debug.SetRating to league * 1000 + 500 and wait until Share.User.League matches. Then I open ratings through HomeSceneLayer.OnRatings and confirm with MyLeaguePanel.OnLeagueChangedOk. After loading finishes, the single row in MyLeagueScrollOptimizer should carry the user's id. Closing the header should bring HomeScene back on top. After both leagues, the first child of LeaguesPassedContent should hold a LeagueIcon for league 1, and no exceptions should have been raised.

The test world fills serialized fields to a fixed depth. This panel sits one level deeper than before, inside a tab, so FillDepth has to rise from 5 to 6. Otherwise the row's player label and its league icon would probably be left empty. The passed-league prefab also needs its LeagueName label. Its code searches its children for a LeagueIcon, so the test setup needs a way to place such a component under a child. A small Parts table keyed by field name, mirroring Labelled, does that without special-casing this one prefab.